The premium and resource store wiring is buried at the end of the method that builds the premium skip overlay in BaseScene. That makes the stores hard to find and change, and ties them to unrelated overlay code. The stores should be set up in their own place, but players must still see the same buttons and overlays. After buying a premium package and then the flat metal purchase, the premium balance should end at 90 rather than 95, with metal still rising by 100.

Right now, after wiring the skip overlay's BuyPremiumButton and CloseButton, the same method goes on to build both stores. It takes the HUD from defaultViewDisplay and builds the PremiumStoreOverlay state panel with its close button and a PremiumStoreButton on the HUD. It then builds the ResourceStoreOverlay. That panel gets a four-slot purchaseButtons array: slot 0 is the FlatButton, with fixedPriceLabel reparented onto it, and slots 1 to 3 are FillButton1 to FillButton3. Those call PurchasePercent with shares of 0.25, 0.5 and 1, and each has Cost, Metal and Silica labels. A CloseButton and a ResourceStoreButton on the HUD finish it. None of this concerns skipping, so I am taking it out of this method.

The stores cannot just disappear. StoreTests still calls PremiumStoreController.Purchase and ResourceStoreController.PurchaseFlat, so both controllers and their overlays must still be built somewhere else, probably a dedicated builder. I need to check that the new home keeps every object name (PremiumStoreButton, ResourceStoreButton, FlatButton, the numbered FillButtons) and the exact listener method names. Persistent listeners bind by string, so a typo there would fail quietly. The new builder also needs its own call site in scene construction, or the stores will never be built.

The test now expects the premium balance to be 90 instead of 95 after the package and the flat purchase, while metal still goes up by 100. So the flat purchase costs more premium currency, and that price is set outside this method. The test should keep checking both the balance and the metal count. It should also confirm the store buttons still dispatch to the right controller methods.